The VR body's locomotion steps the root after the IK has already solved for the frame. As a result the rendered pose lags a frame behind: the feet and hands drift off their targets while the body walks. The step should land before the IK solves, so each frame's pose matches where the body actually stands.

VRIKAnimatedLocomotion takes its step in LateUpdate. It measures how far the head target is from the body root plus rootOffset on the ground plane, then moves the root and drives the animator speed. VRIK also solves in LateUpdate, and the order of the two LateUpdates is probably not something I control. So the solver can run on the root from before the step, and the mesh then shows the previous frame's placement. Moving the step into Update guarantees it happens before any LateUpdate. That fixes the order without touching script execution order settings. It also avoids calling the solver by hand, which would fight VRIK's own update. The animator writes its pose between Update and LateUpdate, so the sped-up playback still lands before the solve. I also need to update the class summary to say the stepping happens in Update.

The early return when _vrik or the head target is null stays as it is. Tests should check the Walk case: push the body 0.5 m off while airborne and record the offset and whether the animator is enabled. After a second back on the ground, the feet should have closed in under the head. A Reach test should check that the hand and head stay on their IK targets within one frame.